Some ribbon captions do not follow the selected display language. The view-mode buttons (single, tekiyo, multi), the name and tekiyo length labels (20, 28, 32, 64), the overwrite-mode buttons (auto, manual, hide, off) and the sticky-note colour buttons on both the ESC and COM ribbons keep their original text when the language changes. Every other ribbon caption switches. These controls should get their captions from the same localized resource keys as the rest of the ribbon and update with them, so users see a consistent interface in their chosen language.

Ribbon captions are localized in one loop. It goes over a list of (element, resource key) tuples and calls SetBinding on the element's caption property with a Binding to that key. It picks the dependency property with a type-check chain: ButtonTool, then ToggleButtonTool, then MenuToolBase, and anything else falls through to RibbonGroup.CaptionProperty. The list covers the update and check tools and the one-click LCA group. It does not cover the display-mode, length, overwrite-mode or fusen-colour controls, so those keep static captions.

I can't just append the missing elements. Going by the key names (TxtLength20 for the length entries, Btn* for the view-mode, overwrite and fusen entries), the length indicators are probably LabelTool instances and the mode selectors are probably RadioButtonTool. Neither type matches the current chain, so they would get RibbonGroup.CaptionProperty, which is the wrong property for them. Either the binding does nothing or it throws. So I extend the chain with RadioButtonTool and LabelTool checks before the RibbonGroup fallback. I keep the existing ternary chain instead of writing a separate loop, because one table-driven loop keeps all caption bindings in one place. Order matters only where types inherit from each other, so the new checks go after the existing tool checks and before the fallback. I still need to check whether RadioButtonTool derives from ToggleButtonTool. If it does, the ToggleButtonTool branch already catches it and the new branch never runs. That still works only if the two share the same caption property, so I have to confirm it.

Several elements share keys. The esc and com view-mode buttons both use BtnViewBySingle and the others, the length labels reuse TxtLength20/32/64, and escFusenColor1 and comKamokuFusenColor1 both use BtnFusen1. Only comTekiyo28 needs TxtLength28, and escFusenColor3 uses BtnFusenMeisho. Every key (BtnViewBySingle, BtnViewByTekiyo, BtnViewByMulti, TxtLength20/28/32/64, BtnUpdateAuto, BtnUpdateManual, BtnUpdateHide, BtnUpdateOff, BtnFusen1, BtnFusen2, BtnFusenMeisho) has to exist in every language resource file. Otherwise the binding resolves to nothing and the caption goes blank, so the resource files probably need new entries.

To test it, I switch the language at runtime and check that each of these controls shows the new localized caption, with no binding errors in the output. The length labels and radio buttons are the main thing to check, because they prove the new type branches pick the right property. I also re-check that existing buttons and groups still localize as before.